When the account translation step fails in several of the adapter methods, the code still carries on as if it had succeeded. The failure should be reported to the caller straight away, with the translator's error code and message, and no further work should be done.

Right now, in four places, a failed `transAcct` has its `nRetCode` and `sErrorMsg` copied into `ret`, and then execution just falls through. The code below that block reads `transAcct.retVal.Item1` into `acctType`. In one place the comment even says that from here on `acctType` and `acct` hold the translated account. So after a failure the method probably goes on with a missing or meaningless value. It may throw, or it may do the real work against the wrong account. Whatever happens later can also overwrite the error code and message in `ret`.

The fix is an early `return ret` inside each failure block. That matches how the block is already laid out: it fills in `ret` as though it were about to be returned. Wrapping the rest of each method in an else branch would also work, but it adds nesting and fixes nothing more. I'll check whether any other call site repeats this pattern. A test should force the translation to fail and check two things: the caller gets the translator's code and message unchanged, and nothing after the translation runs.